ShieldGuy patrols should turn around when they walk flush into a wall on either side. Right now a guy pressed against a wall can fail to notice it and stay stuck pushing into it, instead of pacing back and forth between walls. That looks broken in play.

In its loop, ShieldGuy checks the tile ahead by sampling the map at position.x + moveDir * 0.5f, half a unit above its feet. It turns when that tile is non-empty, or when the corner tile below is neither a wall nor a one-way "Top". A guy one tile wide that stands flush against a wall has its centre exactly half a unit from the wall face. So the probe lands on the tile boundary. GetTileFromPoint probably rounds toward the lower tile index, so moving right finds the wall but moving left reads the empty tile the guy stands in. Nudging the forward probe to 0.51f pushes it just past the boundary in both directions. I'm leaving the corner probe at 0.5f because that one only decides whether there is floor ahead, and I don't want to change how the guy behaves at ledges.

The test should use a closed room, "#     #" over a solid floor, and start the guy in the middle. It should count turns that alternate, first reaching X below 1.51 and then X above 5.49, and expect more than two turns within 600 frames. That proves the guy reaches both walls and reverses at each one.